The reply cell looks up its views by a mix of old snake_case resource IDs, such as textView_writer_name, imageView_content and button_load_more. The other cells are moving to PascalCase names like WriterName and ContentPicture. The reply cell also has the media server's user-picture and content-picture addresses typed straight into the code, and it still imports the RealOtaku2 namespace. Because every cell names the same things differently, the layouts cannot be shared, and any change of server means editing each cell. I want the reply cell to follow the same naming and address conventions as the content and room cells.

Right now the reply cell inflates ReplyCell and binds the writer name, comment, date and picture, the content picture and text, the reply container and the load-more button. It does this through IDs like textView_writer_name, imageView_writer, view_content and button_load_more. When it binds a reply, it builds the two picture URLs by adding WriterNo or FileName1 to literal media-server strings. The ID naming probably comes from an older layout scheme, and the URL literals were copied into each cell separately. The import of OtakusRoom.RealOtaku2 looks unnecessary once the rest of the cell code uses the OtakusRoom namespace.

The content cells are being moved to the same names: WriterName, WriterComment, WriterDate, WriterPicture, ContentPicture and ContentText. I will use those same names here so the layouts agree across cells. The reply container becomes ReplyCell and the load-more button becomes ReplyMoreCell. Because the container is now called ReplyCell, Resource.Layout.ReplyCell and Resource.Id.ReplyCell share a name. That is fine, because they live in different resource classes.

For the URLs I will use OtakuAddress.UserPictureURL and OtakuAddress.ContentPictureURL, the same way the other cell now loads content pictures from OtakuAddress.ContentPictureURL. That gives one place to change the host. I will not define another constant inside this cell, because that would only repeat the duplication. I need to make sure UserPictureURL exists on OtakuAddress with the same "?key=" query suffix the old literal had, since WriterNo is appended straight onto it. The cache-path calls and the rest of the bind logic do not change.

The ReplyCell layout XML has to rename its android:id values to match, or FindViewById will return null. That would crash right away at writerPicture.UseThumbnail or contentPicture.Wide. I also need to confirm that nothing else in this file still uses RealOtaku2 types, or the build will fail. A test should inflate the reply cell and check that every view resolves to a non-null view. It should also check that binding a reply with and without FileName1 shows or hides the content picture, and that the requested URLs start with the shared address prefixes.